The home screen has two problems. It keeps reacting to weather updates after the activity is destroyed, so a dead or recreated home screen still receives weather refreshes and is never released. The alert banner also stays visible once an alert has been shown, even after the alert goes away. The home screen should stop listening when it is destroyed, and it should hide the banner whenever there is no alert.

Right now the activity subscribes to the static ApiWeather.WeatherUpdated event with an anonymous lambda. Nothing ever unsubscribes it. The static event therefore keeps every home activity instance alive, and each event calls RunOnUiThread and setWeer on screens that may already be destroyed. Each recreation, such as a rotation, probably stacks another handler. A lambda cannot be removed later, so I'll store the handler in a field and assign it during the subscription. In a new OnDestroy override I'll remove that same delegate before calling base.OnDestroy. I'm choosing OnDestroy over OnPause because the current comment says each weather update event reloads the home weather, and I don't want to change that.

In setAlert, when DataManager.GetAlert returns null the banner is simply left alone. That is only correct the first time, since initActivity starts it Gone. If setAlert runs again after an alert has cleared, the old banner remains on screen. I'll add an else branch that sets relAlert back to Gone on the UI thread, matching how the visible case is posted, and update the comment to say so. A test should check two things: after the activity is destroyed, firing WeatherUpdated no longer calls setWeer, and showing an alert and then clearing it hides the banner.